The OBIEE "PurgeCache" context-menu action in the tree view model calls PurgeAllCache as a static member of Cookie_Container. The shared cookie container code now exposes cache purging through an instance, so the handler must purge the selected model's cache that way.

In the item-click handler, when the tag trims to "PurgeCache", the model is non-null, and its BI_Type.softwareType is BISoftware.OBIEE, the code awaits Cookie_Container.PurgeAllCache(model) as a static call. After that branch, radItem.IsLoadingOnDemand is reset to false. The comment says every branch except the Tableau early return reaches that reset. PurgeAllCache is probably now an instance method on Cookie_Container, so the static call no longer fits. The simplest fix is to construct a fresh Cookie_Container and await PurgeAllCache on it. I still need to check whether the constructor has side effects, such as state it sets up or resources it holds.

I'm also adding a using alias that maps Browser to Selvivik.Common.Browser. This probably resolves an ambiguous Browser name, perhaps one brought in by Telerik.Windows.Controls. A test should confirm two things for the PurgeCache action on an OBIEE model: the purge runs, and IsLoadingOnDemand returns to false afterward.